The template model offers no awaitable way to reach the server's template operations. Callers that need the template list, a filtered list and its count, the large preview for a selected template, a template's data, or need to add a new template have to work with the domain context directly and unpack each load themselves. I want these calls available on the template model as tasks that return a RequestResult, the same style the user, project and pricing models are getting, so view models can await them in one uniform way.

Right now the template model exposes a Context property that resolves IDomainContextService through the ServiceLocator and returns its Ctx. Beyond that it offers LoadToEditor and related editor helpers, but nothing for fetching or adding templates. Any consumer wanting template data has to call the context directly and deal with the raw operation. The other models are moving to Task<RequestResult<T>> methods built on ToRequestResult from TeldeRex.Helpers, so the template model is the odd one out.

I'll add thin wrappers over Context. GetTemplateList, GetTemplateListCountByCondition and GetTemplateListByCondition map one-to-one onto the context's methods of the same names, with QueryObject passed through for the filtered calls. GetTemplateData and AddNewTemplate (which calls AddTemplate) also pass straight through. GetTemplatePreview is the one case where I fix an argument: it calls GetTemplateImage with PreviewImageSize.Large, because the store shows the large image for the selected template, and a doc comment will say so. I'm not building a callback-based API, since the sibling models show the direction is the awaitable RequestResult form.

The file needs usings for System.Collections.Generic, System.Threading.Tasks, TeldeRex.Helpers, Common.Services, and the RIA Web.Data and Web.DTO namespaces. I should check that QueryObject and PreviewImageSize live where I expect them to. A test should confirm that each wrapper forwards its arguments unchanged, that the preview always asks for Large, and that a failed server operation comes back as an unsuccessful RequestResult rather than throwing.